Exporting a view node with its children to CSV names every descendant's file from the root export path alone. Nodes that share a name under different parents therefore write to the same file and overwrite each other's data. Each node should get a file of its own, named by its full path below the root.

Inside the child loop, WriteCsvForAllChildNodes builds csvFilePath by cutting the extension off rootFilePath and appending "-" plus node[0]. It then recurses with rootFilePath passed unchanged as the first argument. So at every depth the name is the root stem plus only the node's own name. "area.csv" gives "area-P-1.csv" for a child and "area-V-2.csv" for a grandchild, and two nodes called "PU" at different levels collide. The fix is to pass the freshly built child path as the root for the recursion. The next level then strips ".csv" from "area-P-1.csv" and yields "area-P-1-V-2.csv". The first parameter keeps its rootFilePath name for now, but it now means the parent's path, so the comment above the call has to change to say so. Siblings with the same name under one parent would still share a file, and that probably needs a look.

A test should export a custom view with an extra Equipment Number level. It should set PU-102's Number to "PU" so that the type node and its number child are both named PU. It should then check that "Pumps-PU.csv" holds PU-101 and PU-102, and that "Pumps-PU-PU.csv" holds PU-102.